Two things about the OSC dial's state depend on what created it. If a press creates the state first, a later absolute turn starts from 50 rather than the middle of the dial's configured range. The first accelerated turn also measures its gap from when the state was created. The first turn should behave the same whichever path created the state.

Today OscDialAbsState defaults CurrentValue to 50.0 and LastRotateTime to DateTime.UtcNow. The absolute-turn handler overrides both, setting the range midpoint and now. The press handler only calls the bare constructor, so its CurrentValue stays 50.0. With a range like 200 to 400, the next absolute turn clamps that to the minimum and jumps. Acceleration has a related problem. The first accelerated pulse measures its gap from when the state was created, so a quick first turn right after creation can wrongly count as fast. I'll make the press handler initialize the midpoint from AbsMin and AbsMax as well.

For the timestamp, I'll default LastRotateTime to DateTime.MinValue, meaning there is no earlier pulse. The gap is then huge, and the first turn lands in the slow tier, which the handler comment calls x2. The explicit UtcNow assignment goes away. I'll update the doc comments to match. Tests should check that the first accelerated turn is treated as slow, and that after a press on a non-default range an absolute turn starts from the midpoint.